The location component still gets its starting day from the old GameArchieve.Day, while the rest of the game is moving to a day value stored in player prefs. The saved day and the day shown in a location can therefore drift apart. The location should start on the saved current day. It also needs to support the new end-of-stage flow: per-location ending variants, a next-stage icon, a way to report progress settings, and a way to signal that the day is complete.

Right now Awake builds the days list from day1, day2 and day3 and calls ActivateDay(GameArchieve.Day, true). Other places, such as DayCompletePanel and GameplayPanel, now read the day through PlayerPrefsController.GetInt(PlayerPrefsKeys.CurrentDay), and GameController.SetDay writes that key. So I switch Awake to the same source. I don't add a separate cache of the day, because then there would be two copies to keep in sync. One edge case: if the key is missing, PlayerPrefs returns 0. That is probably the intended first day, but I still need to confirm that ActivateDay treats 0 as valid. The remaining GameArchieve.Day callers also need a look.

For the stage flow I add a public currentLocation and an AfterSetup method. AfterSetup calls ActivateDay(currentLocation, false) and then enables only the days whose index is below currentLocation. When currentLocation is 0, every day ends up inactive. That is worth pinning in a test, along with the case where currentLocation equals DaysCount. LevelProgressOnOnProgressComplete dispatches DayCompleteSignal, which DayCompletePanel already listens for with AddOnce. GetLocationProgresionSettings returns DaysCount, currentLocation and _nextStageIcon as a tuple for the progress UI. _endingVariants is serialized and exposed through EndingVariants, so each scene has to fill in those fields. Supyrb is imported for Signals.